The lock wrapper in NativeInterop exposes its state and acquire call as `Held` and `Enter()`. New code, such as the normalization profile being added, expects a lock whose API reads `IsLocked` and `Lock()`. The class should present those names so callers read naturally and compile against it.

Today the class guards itself with `Monitor.TryEnter(this)`. When that succeeds, `Enter()` sets `Held` to true and returns an `ActionDisposable` that calls `Release`. `Release` clears `Held` and then calls `Monitor.Exit`. The `Held` getter issues `Thread.MemoryBarrier()` before it reads the `held` field, so other threads can observe the flag without taking the monitor. The behaviour is fine. Only the names don't match what callers expect, so I am renaming `Held` to `IsLocked` and `Enter` to `Lock`. I'm doing this as a plain rename, not by adding aliases, so there is one spelling to maintain.

The backing field, the barrier, the order of `TryEnter` and `Exit`, and the path taken when `TryEnter` fails all stay the same. I will update the barrier comment to name the new property. Every existing caller of `Held` or `Enter()` across the project still needs a look and must switch to the new names. A test should check three things: `IsLocked` is true after `Lock()` succeeds, it goes back to false when the returned object is disposed, and a second thread still gets the same failure behaviour as before.